The Port Monitor button decides whether to enable itself by counting communication ports on the URC node. That is the wrong thing to count, so the button can be enabled or disabled wrongly. It should depend on whether the user communication (TXD) ports exist.

In this branch the code disables ButtonForcedMonitor and enables ButtonPowerLine and ButtonSimulationSetup. Before enabling ButtonSimulationSetup, it sets ButtonPortMonitor.Enabled from commPortsAvailable. Today that flag comes from ConfigurationManager.Instance.GetNoOfCommPorts((int)TALVINIA_NODE_IDS.URC) > 0, which counts ports per node id. Port monitoring watches user communication, though, and that is what the TXD coil type stands for. A node-id count can differ from the number of TXD-capable ports, and the button state goes wrong when it does.

My fix is to ask GetNoOfCommPorts with WindLDR.Globals.Constants.CoilTypes.TXD and keep the > 0 test. I am relying on the TXD overload existing and returning that port count, which I still need to check. I still need to look at other callers that pass the URC node id, in case they should also count TXD. A test should check that the button is enabled when a configuration has at least one TXD port, and disabled when it has none, even if URC ports are present.